In the shop menu, an item's details (labels and graph) are only refreshed when the player moves to a different carousel item. If a full-screen advert becomes available, or stops being available, while the player stays on the same item, the displayed details go stale until they scroll away and back. The panel should reflect advert availability as soon as it changes.

Today the Update loop in ShopMenu rebuilds the selected item's labels and graph only when itemCarousel.currentItem differs from lastItemIndex. Setting lastItemIndex to -1 forces a refresh after a purchase or install. Advert readiness comes from AdvertsManager.instance.fullScreenAdvertReady and can flip while the index stays the same, so nothing triggers a rebuild and the advert-dependent parts of the panel stay stale. I could make every code path that changes advert state reset lastItemIndex to -1. But that ties the adverts manager to this menu. It is simpler to remember the last readiness value next to lastItemIndex and also rebuild when the two differ.

I'll add a bool field lastAdvertReady, add it to the refresh condition, and store it at the same spot where lastItemIndex is updated. It starts false, and the index starts at -1, so the first frame still refreshes. ServiceMenu uses the same index-change pattern and needs the same treatment. A test could toggle advert readiness without moving the carousel and check that the details update.